Aligning the language bar with `LanguageBarAlignment.TopLeft` does not reliably put it at the screen origin. Where it lands depends on the monitor under the point and on where the taskbar sits. It should land at (0, 0) on the whole screen, so placement is predictable and testable.

Right now `GetDesktopWorkAreaRect` asks `System.Windows.Forms.Screen.FromPoint` for the screen containing (x, y) and copies its `WorkingArea` into the RECT. The working area leaves out the taskbar and is offset by monitor layout. So an alignment built on it, like TopLeft, starts wherever that area begins rather than at zero. The result differs between machines. The helper also pulls in Windows Forms and System.Drawing just for this one query.

I'll take the full size of the one screen from `GetSystemMetrics` with SM_CXSCREEN (0) and SM_CYSCREEN (1), and fix left and top at 0. That drops the Forms dependency and gives a fixed origin. I'm not switching to a virtual-screen metric, because that could begin at negative coordinates. The trade-off is that x and y are now ignored. On setups with more than one monitor, every caller gets the primary screen, so the callers probably need a look. The test should move the bar to TopLeft, assert its location is (0, 0), and then move it back so the later item assertions are unaffected.